QuestionnaireView no longer builds cleanly. The class is split across several partial files, and more than one of them declares the parameterless constructor and the XamlCompilation attribute. The view should compile with exactly one constructor and no leftover XAML-compilation markings, now that its layout is built in code.

In this partial file, QuestionnaireView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a public constructor that calls InitializeComponent. Other partials of the same class also carry the attribute, and at least one more declares the same constructor. A duplicate parameterless constructor is a compile error. The attribute probably cannot be applied more than once either. Across the views, layout is moving into code: templates such as PasswordAnswerTemplate already build their trees through factory methods, and another partial drops its XamlFilePath marker. That makes the XAML compilation attribute meaningless here.

I could keep the constructor in this file and delete it from the others. But the constructor should live with whatever partial now defines InitializeComponent in code, so I'm dropping it here. I still need to confirm that exactly one constructor remains somewhere. The static PasswordAnswerTemplate and its CreatePasswordAnswerLayout factory stay as they are. The Xamarin.Forms.Xaml using may now be unused, and that deserves a look. A test should confirm that a QuestionnaireView can be constructed, and that each use of PasswordAnswerTemplate yields a distinct layout.